The elastic slide-in-from-right trigger animation always fades the element out after it finishes, with the fade starting at HideDelay. Other setups need the element to stay visible afterwards. The fade-out should only happen when HideAfterAnimation is enabled, so that element keeps showing otherwise.

AnimateSlideElasticRight builds a storyboard with three children. An opacity animation fades the element in over 0–100 ms. A slide animation moves TranslateTransform.X from -15 to 0 with elastic overshoots. A hide animation fades it out starting at HideDelay. The hide animation is added on every call, so the element always disappears after the delay. There is a HideAfterAnimation attached property, read through GetHideAfterAnimation(dObj), that is meant to control this, but this method never consults it.

The simplest fix is to keep building hideAnimate and add it to the storyboard only when GetHideAfterAnimation(dObj) is true. Skipping the child is cleaner than giving it a zero duration or other values that do nothing. The opacity and slide children stay unchanged. I also need to update the doc comment so the fade-out reads as conditional. The property's default value still needs a look, because it decides whether existing users keep the fade. A test should check that the storyboard has the hide child only when the flag is true, and that the element's opacity stays at 1 after the animation when the flag is false.